Game-over and win flows in the test harness have no shared way to get past the save screen. Tests need to confirm that the high-score table really lands on disk, dismiss the Saved notice, and reach High Scores. Without that, saving and reloading scores goes unchecked.

The play harness class can already drive the game to the menu, into a game and to the Display prompt. It waits with Until on private fields such as textToggle_A and transition, and it presses buttons with Press. Nothing carries a run past Storage_Saving. Both the game-over test and the win test end on that screen, so each would otherwise repeat the same waits. I'll add one step to the harness beside the other navigation steps. It waits for storagePhase to reach 2 and messageAlpha to hit 255, because the notice only takes input once it is fully faded in. It then asserts that SaveFile exists, presses A, and waits for the HighScores screen.

Checking the file here, rather than only trusting the on-screen notice, lets the later fresh-start test rely on real data. That test runs against the same temporary save directory, loads the table, and expects the saved name and scores. The Assert needs Xunit imported in this file. The timeouts, 1500 for the notice and 200 for the screen change, follow the style of the existing steps.